The print page handler checks whether it is previewing twice: once to pick the 0.72 scale for the printing rectangle, and again to switch the page unit to points. The scale should only apply when points are used, so printed and previewed output stay as they are and cannot drift apart later.

Right now `toPage` is chosen with an inline `If` on `PrintDocument1.PrintController.IsPreview`, giving 1 for a preview and 0.72F otherwise. A separate statement repeats the check and sets `e.Graphics.PageUnit` to `GraphicsUnit.Point` when not previewing. The two choices only agree because both read the same flag. The 0.72 factor exists because the page unit is points, converting the page settings' hundredths of an inch. If someone edits one condition without the other, the rectangle gets scaled in the wrong unit. Printing would then be clipped or would not fill the page.

I default `toPage` to 1 and set it to 0.72F in the same single-line `If` that switches the unit, joined with a colon. In a VB single-line `If`, every colon-separated statement after `Then` belongs to the condition, so the scale changes only when the unit does. The result matches today's behaviour for both preview and printer. A test should check that on the printer `rectPrintingArea` equals the margins and print size times 0.72 with the unit in points. In a preview it should equal the raw values with the page unit left alone.